The transmission-result display in the admin table management code calls ToString() on the result text box's Text on every code comparison, even though Text is already a string. The call does nothing and makes an already long block of near-identical checks harder to read. It also hides the fact that the value is plain text. Related code has the same kind of clutter, such as needless object casts and ToString() calls on exception messages. Please remove this clutter so the mapping of result codes to labels is easier to scan. The labels shown to users must not change.

The block takes the raw transmission result that has been placed in txtTransactions_TX_Transmission_Result. It runs a series of independent if statements. Each one compares the box's Text against a code: empty, "-1", "0", "1", and "10" through "22". On a match it overwrites Text with a readable label such as "Fax Sent Successfully" or "Fax In Progress". Every comparison currently reads Text.ToString() == "…". Text is already a string, so ToString() just returns the same string. The comparison is an ordinary string equality, and the extra call adds only noise.

The fix is to compare Text directly with == in every branch. String == in C# is value equality, the same as before, so each branch matches exactly the inputs it matched before. I am not turning the chain into a switch or a lookup table, even though the repeated shape invites it. That would change the structure, and I want this to be a mechanical cleanup whose effect is obviously nil. The sibling edits elsewhere in the project are of the same kind: dropping redundant casts and redundant ToString() calls. I'm keeping this file in step with them and not mixing in a refactor.

The statements are sequential ifs, not else-ifs, so after one label is written the later checks test that label against the remaining codes. None of the labels is a bare number, so nothing cascades, and dropping ToString() doesn't affect that. The empty-string branch assigns "" to itself and stays a no-op. The second "11" check, which follows "12", can never fire, as its comment says, because "11" has already been replaced by then. I'm leaving both as they are, since this pass is about the redundant call. Any code outside the listed set still falls through and is shown as the raw number.

One small difference is null. If Text were ever null, the old form would throw on the ToString() call, while the new form would just compare false everywhere. WebForms TextBox.Text probably returns an empty string and not null, so in practice nothing should differ. If anything, the new form is more forgiving. I'd still like to check where the box is filled from the data reader to confirm a DBNull can't reach it as null.

Nothing else in this file has to change for the cleanup. The session checks in the related pages compare an object against a string literal. Removing the explicit object casts there keeps them as reference comparisons, and the comment on one of them says so, so they behave the same. Whether those checks should compare by value is a separate question that I'm not taking up here.

A test should pin the mapping itself. Setting Text to "-1", "0", "1" and each of "10" to "22" and running the block should give exactly the labels it gives today. An empty value should stay empty. An unlisted code such as "99" should come through unchanged. Input that is already a label should not be rewritten. Those cases cover every branch and confirm that the comparisons behave the same without ToString().